On the level-select menu, every slot currently shows all of its picture objects at once. The cat, the no-cat picture and all four star pictures overlap on each slot. A fresh menu should show each slot as not yet done: only the no-cat picture and zero stars, until the slot's script changes them.

When the menu scene is built, the loop over each slot number creates one object per picture name. The names are "Cat", "CatNo", and "Star0" through "Star3", each formed as "Menu_" + picture + "_" + number. The result of Obj is thrown away, so each object keeps whatever active state Obj gives it, and probably all six are visible together. Slot already handles the same kind of problem for the Start and StartNo buttons by setting active from the open flag. I will treat the pictures the same way, setting active at creation so only "CatNo" and "Star0" are on.

That default shows a slot as uncompleted. The runtime script is probably what switches on "Cat" and the higher star counts from saved progress, but I still need to check that it deactivates the defaults when it does. I will also reword the comment on Slot so it says a slot shows as locked until its script says otherwise. A test should build the menu and check that, for every slot, only the CatNo and Star0 objects are active.